Nothing checks that a frame ended on a deferred context is still rendered when the producer starts the next frame before the render side replays it. A frame that gets dropped or replaced by the empty, in-progress one would show up as flicker or missing output.

The existing tests for the deferred context probably cover the plain sequence of Begin, recording, End and then Replay. They do not cover the race where the game thread calls Begin for the next frame before the render side collects the last one. I expect DeferredContext to hand over the ended command buffer on End. The risk is that Begin resets or reuses that buffer, so Replay gets an empty frame. I still need to check in the DeferredContext code whether Begin leaves the pending frame alone. If it does, only a test is needed.

The test should build the usual GlTestPlatform, Game and DeferredContext. It then records a clear to blue, ends the frame, begins a second frame without ending it, and replays through the existing Replay helper. The pixel at 4,4 must read 0,0,255,255. I pick blue because it differs from the green in the neighbouring test and from an uncleared target, so only the ended frame's clear can produce it. The open second frame must not be what gets replayed.